The plug-in no longer builds against the unit-of-measure library the host now supplies. When it sets up a seed product for each crop variety, it asks for a commodity unit using the names `mpsWeight` and `mpsVolume`. Those names are broad categories rather than real units, and the library's unit list does not offer them. Each crop's standard bushel weight (56 for corn, 60 for beans, and so on) and moisture figure need to be stated in pounds per bushel. The same figures must still apply per crop, so that harvested seed amounts convert correctly in the host.

Today, for each variety, the code walks a chain of exact, case-sensitive `Equals` checks on `variety.Name`. The chain covers Corn, Beans, Wheat, Barley, Flax, Canola, Sunflowers, Oats, Rye, Sorghum and Rice. Each branch calls `GetCommodityUOM` on the factory from `Globals.Instance.UOM` with two unit arguments, a bushel weight, a moisture figure and two `false` flags. Any other name falls through to 56 and 15.5, the Corn figures, as the comment says. The result is cast to `ImpsUOM` and passed to `AddProductEx` as a dry seed product filed under the variety name.

The problem is the two unit arguments, `MPS_UOM_Units.mpsWeight` and `MPS_UOM_Units.mpsVolume`. They read like dimension categories, not units. The enum the plug-in has to compile against names concrete units in the `MPS_Unit_*` form, and it probably lives in the `mpsUOMLib` namespace, which this file does not import yet. So the file needs two fixes: the `using mpsUOMLib;` directive, and real units in place of the category names. The figures in every branch are US test weights in pounds per bushel, so the matching pair is `MPS_Unit_lb` for weight and `MPS_Unit_bu` for volume.

I considered a metric pair such as kilograms and hectolitres, but then every number would have to be converted and the table would drift from the familiar published values. I also considered turning the if/else chain into a lookup table. That would be tidier, but it would widen a change whose purpose is only to move to the library's unit names. I keep the structure as it is, keep every figure and flag exactly as it is, and only swap the two unit arguments in each of the twelve calls.

Behaviour at the edges should not move. Matching stays exact and case-sensitive, so "corn" or "Soybeans" still get the Corn default of 56 and 15.5. The two `false` flags are passed unchanged; what they control is unclear to me from this code, and I leave them alone. If the factory was never created, `Globals.Instance.UOM` would be null and every branch would fail. That depends on how the object is created in `Globals`, which changes alongside this file and still needs a look for how it fails when the ProgID is not registered.

This is not a one-file rename. Every other file that refers to `MPS_UOM_Units` needs the same import and the new member names. That includes the machine width and offset set in feet, and the time, distance and elevation values built per mapped record. Each of those substitutions has to be checked for meaning, not just for whether it compiles. A unit chosen carelessly there would build fine but scale the values wrongly. A small host example that loads the plug-in by ProgId and prints what it hands back would make those values easy to inspect.

A test should cover each named crop plus one unknown name. For each, it should check that the commodity unit comes back as pounds and bushels and carries the expected bushel weight and moisture, with the unknown name getting 56 and 15.5. Probably it should also convert one bushel-weight of Corn, 56 pounds, and expect one bushel. That would catch any mix-up between the weight and volume arguments, which are easy to swap.